A 2D Toolkit simple button fires its target's message on every release, even when the pointer is released away from the button. Pressing and then dragging off should cancel the press. The message should only be sent when the release happens on the button itself.

In tk2dSimpleButton, the release path swaps the sprite and then sends messageName to targetObject whenever the button isn't disabled, a target exists and the name is non-empty. The method already tracks whether the release landed on the button in upOnButton, but the send ignores it. As a result, a press that is dragged off still triggers the action. The smallest fix is to add upOnButton to that same condition, so nothing else about the release changes. I leave the sprite swap alone, since a release off the button should probably still restore the idle look. An empty messageName and a missing target still suppress the send, as they do now.

A test should build a target with a Receiver that counts OnPressed calls. It should press the button and then release with the flag false, and assert zero presses. After that it should call SendPress and assert exactly one, which confirms that the on-button path still delivers. The exact semantics of ClickDown, ClickUp and SendPress still need a look in the button's code.